When the picture search for a selected idiom finds several images, the app keeps only one, and the background is always that same picture. All matched images should be kept with the most relevant first, and the background should be picked at random from them.

Today the media test searches for 高高兴兴 through SeekSltImg and expects FormNet.seekImgArr to hold exactly one URL. It also expects BackImgWebPath to equal that URL. A single hit leaves nothing to vary, so the background repeats. Once the search keeps every hit, an exact one-element comparison no longer describes what we want, and a fixed background path would contradict the random choice.

The test should pin down two things. First, the expected URL is at index 0, because results are ordered by relevance. Second, BackImgWebPath is one of the entries in seekImgArr. It should not assert a particular entry, since the pick is random and that would make the test flaky. The BackImg size check and the SeekImgRun check still apply.

I am taking the second search, for 龙飞凤舞, out of this test, because its single-element expectation no longer fits. What happens when a search finds nothing still needs a look, and probably its own test.